The header comment and the conditional-compilation symbol in these partial DiagnosticView files name the build by a number ("028", "_002"). The numbers explain nothing about the build. The symbol should describe what it excludes, which is the earlier copies of members that DiagnosticView already has. The header should say the same thing in plain terms.

These partial class files compile only the members that DiagnosticView lacks. Every other member sits inside #if DIAGNOSTICVIEW_002 blocks, such as ReadNetworkTopologyEntity and GetIntPropertyOfAnEntity here and RefreshDataTable, RemoveDevice and the enums in the sibling files. The symbol is probably never defined, so those blocks stay out of the build. The first-line comment explains this in terms of "028 DiagnosticView", which is unclear to a reader. I'm renaming the symbol to DIAGNOSTICVIEW_EARLIER and rewording the header to say "DiagnosticView". I'm leaving the #endif lines and the code inside the blocks as they are. Deleting the excluded code would be another option, but the README refers to those members, so I'm keeping them.

The rename only works if it is applied everywhere. Any #if that still uses the old name would stay excluded by accident, so harmless, but it would be inconsistent. If some project file or build configuration defines DIAGNOSTICVIEW_002, the excluded members would come back and collide with existing ones. I need to search the csproj files and the README for the old name and update them too. To check the result, I'll build with neither symbol defined and confirm the compiled member set is unchanged and no duplicate-member errors appear.